On the level scene, the level widgets inside a page have no names of their own, so a level cannot be told apart from the others or addressed by name. The scroll already names its pages by index. Each widget should be named after the level it shows, e.g. "Level2", so that the scene output and tests can point at a specific level.

The refresh loop in LevelPageHandler walks the children of tfmLevelWidgetParent. It turns each child on or off depending on whether `i < levelList.Count`, and calls SetLevel on the used ones. The widget keeps whatever name it had when it was cloned. Since the scroll names its pages by index, the widget name, not the page name, is where a level's own identity can appear. I rename each used widget to "Level" plus levelList[i].num. I use num, not levelIndex, because num is the level number players see. I also turn the `if (used)` branch into an early `continue`, so the rename and SetLevel sit together without nesting. Unused widgets keep their old name, which is harmless because they are inactive.

The harness registration for LevelScene changes too. It now marks the page prototype as the page source. A test should check that the scene output carries the level names, such as "Level2 shows objClearedPack", right after the "lblLevel: 01" line.